The generated Game Data Editor data classes, such as the bestiary entry class with its name and rarity fields, carry clone and per-field reset helpers that nothing in the game appears to use. They bloat every generated class and make the files harder to read. I want these classes slimmed to what the game needs: keys, properties and loading from stored data.

Right now GDEBestiaryData offers ShallowClone, which builds a new instance under a fresh Guid key and copies name and rarity. It also has DeepClone, which only calls ShallowClone, and Reset_name, Reset_rarity and ResetAll. Each reset calls GDEDataManager.ResetToDefault and then reloads from the stored dictionary. The same block appears in the room, hint, dialogue, pickup, login bonus reward and flashlight upgrade classes, and probably in the other generated classes too. I'll drop it from all of them together so they stay consistent, rather than keeping a few methods here and there.

DeepClone adds nothing over ShallowClone, and the reset helpers all repeat one pattern. The constructors, LoadFromDict, the property accessors and the static key strings like nameKey and rarityKey stay as they are. Before removing anything, I need to search the project for calls to these methods and to ResetToDefault from game code, since any caller would stop compiling. The check is that the project builds and that loading bestiary data still fills in name and rarity as before.